The payroll settings model for the keyword/posting-type rows has to keep up with the reworked shared helpers. Reloading the rows should no longer require the caller to pass in the current client's number. The Excel export should label each row's special function in the user's chosen language. Without this alignment the page drifts from the shared model and combobox code and may no longer build.

Today, once the categories are in place, the model reloads the keyword rows with `ModelLohnStichwortPostart.SelectAll(MySession.AktMandant.MandantLfdNr)`. That is the only reason the file imports `drateTro.Session`. The Excel export walks `ModelLohnStichwortPostart.Table` and gets the special-function text from `DataComboboxExtension<MyGlobalEnums.eSpecialFunction>.GetBezeichnungGlobal(tableCombobox, tableRow.SpecialFunction)`. No language is passed, so the label language is decided somewhere implicit.

I plan to call the parameterless `SelectAll()`. I still need to confirm that the model now works out the client on its own, so the rows stay scoped the same way. The session import then becomes unnecessary. For the label, I'll use `DataCombobox<...>.GetBezeichnungGlobal` and pass `MyGlobal.Sprache` explicitly, which makes the export language visible at the call site. I'm also dropping the `MyGlobal = drateTro.Global.MyGlobal` alias, as a sibling model does. I need to check that `MyGlobal` still resolves to the intended class and is not ambiguous with the `privoRo.Global` import.

The ordering comment and the "x"/empty flag columns stay as they are. A test should confirm that reloading after the categories are set shows the current client's rows. It should also check that the exported special-function column uses the selected language, including rows whose function has no matching combobox entry.